The Edit Algo dialog in quotes trading has several rough edges. If I start an edit and then answer No to the "provider not connected" warning or the confirmation prompt, nothing is sent, but the working order keeps my edited quantity, price, type and algo settings, so it no longer matches what is live. Validation on the clip and volume editors can throw when an editor holds a number that is not stored as a decimal. Opening or confirming the dialog with no order attached also crashes. Declining must leave the order as it was, and none of these cases should crash.

Today the confirm handler calls ValidateEditAlgo and then PlaceEditAlgo, which builds a message and a new extra-properties set from the editors. It writes that set onto tmpOrder.ExtraProperties before either prompt. The comment there says so openly: if the user answers No, the values stay on tmpOrder even though no replace request goes out. The switch on tmpOrder.AlgoType probably also writes OrderQty, OrderPrice and OrderType from the editors, which would explain why the order looks edited after a declined prompt. Both No branches just return, so tmpOrder stays changed. Since the dialog closes after PlaceEditAlgo returns, the caller is left holding an order object that disagrees with the exchange.

The cleanest fix the code hints at is to work on a copy and assign only after the user confirms, or to move every write below the prompts. Both mean reworking the whole switch, and the message text and provider lookup may read the updated tmpOrder. A smaller change is to take a snapshot of OrderQty, OrderPrice, OrderType and ExtraProperties at the top of the try, before the switch, and put all four back on each No path before returning. The existing comment then needs rewording so it says the earlier values are restored. One thing to check: putting back the ExtraProperties reference undoes the change only if exProps is a new object and not the old one changed in place. I still need to look at how exProps is created. I also need to confirm the switch doesn't touch other fields of tmpOrder that would need the same treatment.

The validation casts like (decimal)spinCPMaxClip.EditValue unbox directly. That works only when EditValue holds exactly a boxed decimal. If the spin edit holds an int, a double or a string, it throws InvalidCastException, and for the volume editors, one of which a comment calls integer-only, that is a real risk. I'll switch the max clip, min clip, consideration, VWAP volume and TWAP volume reads to Convert.ToDecimal. That accepts any convertible numeric value, and it turns a null EditValue into 0, so an empty volume editor falls into the existing "cannot be zero" message and doesn't crash. The comparisons themselves, and the messages, stay as they are.

For the null order, the confirm handler dereferences tmpOrder.AlgoType, and the shown handler calls depthControl1.SetSymbol(tmpOrder.Symbol). I'll check tmpOrder for null before ValidateEditAlgo, so a missing order neither validates nor places anything and the handler just falls through. In the shown handler only SetSymbol is skipped: IniUserControl and HideSource still run, so the depth control is set up the same way without a symbol. I'm not adding null checks inside PlaceEditAlgo. Its only call site is behind the new guard.

Edge cases: with order confirmation turned off and the provider connected, no prompt appears and the snapshot is simply never used. If SendReplaceOrder itself fails after the user says Yes, the values stay edited as before. That path is not part of this task. The snapshot is taken inside the same try, so an exception during the switch leaves things as they are today.

A test should drive PlaceEditAlgo for an algo type with each prompt answered No, and check that OrderQty, OrderPrice, OrderType and ExtraProperties equal their values from before the edit. It should also check that no replace request is sent. The validation cases should set EditValue to an int and to a double and expect the right accept or reject result with no exception. Finally, opening and confirming the form with a null tmpOrder should not throw.